The desktop client has no statistics screens. Staff cannot filter orders (DonHang) by service type, status, handler and receipt date. They cannot filter complaints by service type, status and receipt date. They have no way to list contracts by signing unit, CPlus service type, account, signing date or liquidation date, or to list maritime telecom contracts by signing unit and those two dates. There is also no consolidated summary report, and no advanced customer search by code, name, phone, contact person, contract number or ship name. These views are needed for day-to-day reporting and lookups, and they need to export to Excel.

The client talks to the server only through the SOAP proxy class in the WebService namespace. Every server operation has a hand-written-looking wrapper there. Each wrapper carries a SoapDocumentMethodAttribute that points at the tempuri.org action with literal, wrapped style. It calls Invoke with the arguments in order, always ending with username and password, and casts results[0]. The existing wrappers are CRUD and SelectDynamic calls such as Email_SelectDynamic, KhachHang_SelectDynamic and HopDong_Get. None of them serve the new statistics and search screens I am adding, such as ucKhieuNaiThongKe, ucAccountThongKe and ucDVVienThongHangHaiThongKe. Those controls already call names like KhieuNai_SelectThongKe and HopDong_SelectPLVTHangHaiThongKe, so the proxy has to expose them or the project won't compile.

I'm adding the wrappers next to their siblings, in the same style. DonHang_SelectThongKe takes tenLoaiDV, tenTinhTrangDonHang, nguoiXuLy and ngayTiepNhanSql. KhieuNai_SelectThongKe takes tenLoaiDV, tenTinhTrangKhieuNai and ngayTiepNhanSql. HopDong_SelectAccountThongKe takes tenDonViKy, tenLoaiDVCPlus, account, ngayKySql and ngayThanhLySql. HopDong_SelectPLVTHangHaiThongKe takes tenDonViKy, ngayKySql and ngayThanhLySql. Report_BaoCaoTongHop takes tenDonViKy, tenLoaiDV and ngayKySql. KhachHang_SearchAdvance takes six text fields. Each also takes username and password, and each returns a DataSet.

I could reuse the existing SelectDynamic(where, orderBy) calls and build the WHERE clause on the client. That would avoid touching the proxy. But these statistics join several tables; the forms pass aliases like "H.NgayKy" and "KhieuNai.NgayTiepNhan". They also filter by display names taken from combo box text, not by IDs. That logic belongs in dedicated server methods. The client then sends filter values plus a pre-formatted date fragment.

The date parameters are SQL fragments. The forms build them with String.Format(ucDate….SQL, "column"). The server probably splices them into its query, and how it does that needs a look on the service side. On the client the proxy just forwards strings. Empty combo text means "no filter", since the forms send cboX.Text.Trim(). The server has to treat an empty string that way, not as a literal match. I'll check that when wiring the service.

The server-side web methods must exist with exactly these action names and parameter names. With wrapped literal binding, element names have to match, or the arguments arrive null. The form designers, menus that host the controls, and the DataGridView column bindings (IDHopDong, IDKhieuNai and the rest) also come along in other files. I'm keeping the parameter order identical on both sides, because Invoke maps by position into the generated message.

For testing, each wrapper should round-trip against the service and return a DataSet with at least one table. Empty filters should return all rows. A date fragment from the date control should narrow the result, and a wrong name in any filter should yield zero rows rather than a fault. I also want to confirm that KhachHang_SearchAdvance matches on contract number and ship name, which pulls in related tables.